When the boss is not in a burst, it chases at the slow BurstChaseSpeed. The faster ChaseSpeed only kicks in once the burst timer has gone negative during the Burst animation. Ordinary chasing should use ChaseSpeed, and the slower speed should apply only while a burst is actually counting down.

Right now the chase branch compares _burstAttackTimer with zero using >= 0.0f. The existing comment says the timer sits at zero outside a burst. So whenever no burst is running, the boss takes the BurstChaseSpeed path, and ChaseSpeed is used only when the timer has dropped below zero. That is backwards from what a normal chase should look like. The fix is to make the comparison strict (> 0.0f), so the slow speed is used only while a countdown is running. I'll also rewrite the comment to match.

The boundary case is a timer of exactly zero, meaning idle. That case now goes to ChaseSpeed. A negative timer also still falls to ChaseSpeed. I should check where _burstAttackTimer is reset, to confirm that zero really is the idle value. The zero-vector guard on chaseDirection is not affected. A test should pin down that the per-axis speed is ChaseSpeed when the timer is 0 and BurstChaseSpeed when the timer is a small positive value.